The decimal checks in the utility regex helpers give wrong answers. IsDecimalNumber accepts strings with junk before or after the number, such as "6.85x". IsNegativeDecimal accepts positive decimals like "1.5" as if they were negative. Validation that relies on these helpers lets bad input through. Both should match the whole string, and IsNegativeDecimal should accept only decimals with a leading minus.

Today both helpers use the same pattern, ^[-+]{0,1}\d+\.\d*|[-+]{0,1}\d*\.\d+$. The alternation binds looser than the anchors, so the first branch is anchored only at the start and the second only at the end. "6.85x" matches the first branch, and "x6.85" matches the second. IsNegativeDecimal also has an optional [-+], so "1.5" and "+2.0" pass. I will group the alternation inside ^(...)$ for IsDecimalNumber, and keep its optional sign. For IsNegativeDecimal I will require a literal leading "-" followed by \d+\.\d* or \d*\.\d+. That keeps "-.5" and "-12." valid and rejects plain integers like "-3".

The tests should pin down both stray-suffix and stray-prefix cases for IsDecimalNumber. For IsNegativeDecimal they should check that "-1.5", "-.5" and "-12." are accepted, and that "5", "-3", "1.5", "+2.0" and "-1.5x" are rejected. That needs System.Linq for All over the array. Callers that relied on the looser matching probably need a look.